In FusionAnimationController's HideConfirmCoroutine, the two easing functions are held in variables named function2 and function2_2. The names say nothing about their job, so a reader has to trace each loop to see which one fades the confirm panel out and which one fades the hidden panels back in. They should be renamed for what they do, with behaviour left exactly as it is. This fits a wider cleanup of similar placeholder names across the codebase.

HideConfirmCoroutine runs two loops. The first creates a linear easing function, stored in function2, and uses Calculate(1, 0, percentage) to fade FusionConfirmPrefabCanvasGroup.alpha from 1 toward 0 over AnimationSpeedConfirm. The second, under the comment about showing the panels that were moved aside, creates another linear function in function2_2 and uses Calculate(0, 1, percentage) to fade each target canvas group back in. The numeric suffixes are probably left over from a copy-paste pattern and hint at a "function1" that this method doesn't have. I'll name them fadeOutFunction and fadeInFunction to match the 1→0 and 0→1 calls.

I could instead share one linear instance, since both are created the same way. That would change what the code allocates and couples the two loops, and this is meant to be a naming-only cleanup. So I'm keeping two separate instances and only renaming. The cancellation checks, null guards, timing math and the targetCanvas selection based on animationType stay as they are. Each variable is local and used once after its declaration, so nothing outside the method is affected. No test should be needed beyond confirming that it compiles and that both fades play as before. The same kind of renaming is going into other controllers and GlobalObject at the same time.